Equipment pieces built in the scene setup carry a type, a tier and references, but nothing says how strong each tier is. That strength should double with each tier step. Separately, pet prefabs should stop relying on a separate animation-event helper component.

In the setup that builds equipment pieces, each piece gets a MouseEventEquip, or a MouseEventStar when tier is 0. It receives _typeNum, _tearLevel, _equip and the manager references, but no power value, so whatever reads it would have to derive strength from the tier on its own. I want the power set once, right where the piece is built, as Math.Pow(2, tier - 1). That gives 1 at tier 1 and doubles each step. For the tier-0 star it gives 0.5, which probably needs checking against how stars are meant to behave. The _power field has to exist on MouseEventEquip with a type that holds a double, which means a change in that class. Math also has to resolve in this file.

In the pet loop, each prefab currently gets Pet, an Animator with an "Attack" event at 0.2f calling "PetAttack", and an AniEvent whose _pet is the body. I'm dropping the AniEvent, so the "PetAttack" callback probably has to be handled on Pet itself, and that needs confirming. A test should check that the power doubles from one tier to the next and that the attack event still fires without AniEvent.